Several problems in the connection handler need fixing together.

Before login, a user with a known per-second limit overwrites the shared maximum-messages setting, so every other connection using that settings object inherits one user's limit. After login, the interval throttling window never starts until the first reset, so a user is disconnected for messages spread across several windows. The send path can leave a queued message unsent, or keep going after it has already started a send or torn the socket down. Reporting an exception can itself fail if the socket's remote endpoint can no longer be read.

I'll start with pre-login throttling, since it leaks across connections. ThrottlingFrMsgsBfrLogin looks up the user in ConnectionInfo.HTUsersWithTHLimit and writes that user's ThresholdPerSecond into this._info.MaxNoOfMsgsAllowed. That _info is probably the server's settings object shared by every accepted connection. The intent is a per-connection override, but it is really a global mutation: the next connection, known user or not, is held to whatever limit was last written. I'll copy the configured value into a local short at the top of the method, let the user lookup replace only the local, and use it in both over-limit comparisons and in the two exception texts. I could instead save and restore the field around the check, but two connections running at once could still see each other's value. The local has no such window.

Next is the post-login interval check. VarianceTimeCount starts at -1, and the condition always takes the "inside the window" branch while it is -1. So the first window has no end, and the count only resets once something else sets a real start time. m_TotalMessagesinVarianceTime starts at 1, so with a small ThresholdPerInterval a handful of messages trips the check even when they are seconds apart. When VarianceTimeCount is still -1, I'll set it to timeNow, so the window begins with the first message and expires after VarianceTimeValue seconds like any other. I keep the -1 test in the condition so that first message still counts. Setting the start when the connection is created would also work, but it would make the first window depend on idle time before login, which is not what the comment describes.

On the send path there are two related issues. In one branch the handler either starts a send or destroys the socket, and then falls through to the code that, on the server, clears the flag and hands remaining work back. Running that follow-up after a send has started probably clears m_isSendingBytes while bytes are still in flight. After a teardown it touches a dead socket. Returning right after that branch avoids both. The opposite problem sits in the else that sets m_isSendingBytes to false. A message enqueued while the flag was still set was probably left for the current sender to pick up, and nothing picks it up once the flag drops. After clearing the flag I'll check _outQ.Count and call SendAsync if anything is waiting. That path presumably takes the flag again itself, which I still need to confirm.

The exception report reads this._socket.RemoteEndPoint. The null check does not help when the socket is disposed or disconnected, because the property can throw at that point. I'll wrap the read in an empty catch so the wrapper is still sent with a null endpoint. Checking Connected first would still race with a close.

For tests, the per-connection limit is easy to pin down. Give the server a MaxNoOfMsgsAllowed of 2 and put a user with a higher per-second threshold in HTUsersWithTHLimit. Set that dealer id on a live connection and send a message so the lookup runs. Then assert the server's ConnectionInfo still says 2.

For the window, log a user in with ThresholdPerInterval 3 and VarianceTimeValue 1. Send two messages, wait past one second, then send two more. Every one should arrive instead of the connection being dropped. The send-queue race is hard to hit deterministically, so I'll lean on the existing send tests still passing.